After a revision request is submitted from Revisi or RevisiTiket, the dialog only hides. The window that opened it, such as Report or Home, can stay disabled, and Revisi's SSH tunnel stays open until the form is actually closed. A later Send Data could also upload the same request a second time, which would give a duplicate central revision. Submitting should close the dialog just as Cancel does, hand control back to the caller, and end the tunnel. Send Data must never resend a request that submit has already written centrally.

Today both Button3_Click handlers end with Me.Hide(). Revisi's own comment admits that hiding does not raise FormClosing, so the tunnel that FormClosing tears down stays open. For a modal dialog, hiding instead of setting a result is also a weak way to end ShowDialog. Under Mono, the owner may stay disabled. The fix I prefer is to set Me.DialogResult = DialogResult.OK. That ends the modal loop the standard way and runs the same closing path as Cancel, so the teardown in FormClosing runs. Calling Close() directly would also work, but setting DialogResult keeps the behaviour in line with Cancel and gives the caller a result it can check.

The second concern is double sending. The submit writes the revision both centrally and to transaction_timbangan_rev locally. If the local row looks unsent, Send Data would push it again. The local copy probably needs to be marked as synced when it is written, and whether sync_status on the rev table is what SendData filters on still needs a look. The GetData test already inserts a rev row without setting sync_status, so the column's default matters. Separately, GetData's syncSuratTugas Finally currently stops portfw and disposes the client. After that step the forward is gone for the rest of the form's life, so Send Data run later on the same form would fail. That teardown belongs only in GetData_FormClosing.

For tests, the Revisi submit test should show Report first. After submit it should assert that Revisi is not visible and that Report is enabled again. Then it should mark the test's bare weighings and loadings as synced, open GetData from Home, run Send Data, and check that exactly one revision row exists both centrally and locally. The RevisiTiket test should do the same check with Home as the owner.